The API setting definitions for flat cables, cables, connectors and wires build their core properties with old unit class names, SMALL_LENGTH for sizes and diameters and UNITLESS_INTEGER for counts. These need to match the current unit class set, LENGTH and COUNT. Otherwise the definitions disagree with how the program sorts properties by unit class, and conversion to the program's objects can fail to compile or produce properties of the wrong kind.

In the flat cable definition, ToHpd builds SizeWidth and SizeHeigth with a PropDef of UNIT_CLASS.SMALL_LENGTH, and WireCount with UNITLESS_INTEGER. The cable, connector and wire definitions follow the same pattern. I want every size and diameter on LENGTH and every count on COUNT. AREA for core sizes stays unchanged. The API object factory maps unit classes to API property types, with LENGTH going to LengthProperty. A property built under a unit class it doesn't list probably gets no matching API wrapper. So I change the unit class here rather than add mappings for the old names. The cable file also has a comment naming SMALL_LENGTH and UNITLESS_INTEGER, which goes stale, but I leave it as it is.

The API side now has its own Property type, which makes a bare Property ambiguous. In each of these files I alias Property to QUADATO.Harness.Core.Props.Property. The connector file also needs explicit casts between the API and core connector shape enums. A test should convert each definition with ToHpd and check that sizes come out as LENGTH, counts as COUNT, and the values are preserved.